The schematic compilation tests check how wires and labels become nets, but nothing checks that a component's pins end up in those nets. A sheet with a single resistor should compile so that pin 1, wired out to a VCC label, is in the VCC net, and pin 2, wired out to a GND label, is in the GND net. Without that, pin-to-net attachment can break without any test failing. The validation tests also need an easy way to place a wired two-pin part on a sheet, so the sheet setup should be reusable from there.

The existing compile tests in this class build a sheet from wires and labels, using the local Label helper, and assert on net names. They never place a component, so no test shows that the compiler connects a pin to the wire touching its end. I want a test that builds the smallest real circuit: one resistor with a pin on each side and a wire from each pin end out to a label.

I'll write the sheet setup as a reusable static method instead of putting it inline in the test. The validation tests need the same kind of resistor for their dangling-net check, where one pin's wire goes nowhere and the other pin has no wire at all. So the helper takes nullable wire ends: a number means a wire runs from the pin's end location to that x, and null leaves the pin unwired. It creates the component at (x, 0) with designator text, and two pins. Pin 1 is rotated 180 at x. Pin 2 is at rotation 0 and x + 400000. Both have length 200000 and owner part 1, which is probably needed for them to count as pins of the part. Each wire starts at pin.GetEndLocation() rather than a computed point, so the test does not depend on how orientation maps to the end point. The helper is internal static so the validation test class can call it.

For the test itself, R1 sits at 0 with wire ends at -1000000 and 1400000. The labels go at -800000 and 1200000, inside each wire's span but not at its end, so label attachment along a wire is exercised too. I compile through a DynamicCompilerChangesWatcher with an empty project path, load the sheet as a free document at a temp path, and request compilation. Then I read the compiled document's nets into a map from net name to the full pin names in that net.

The test should assert exactly ["R1-1"] for VCC and ["R1-2"] for GND. Exact arrays catch a pin landing in the wrong net, landing in both nets, or the two nets merging. Indexing the map by name also fails the test if either label is lost.